The clinical data-access classes write audit trail entries by passing bare numbers, such as 30 for surgeries or 2 and 3 for the action. Nothing says what these numbers mean, and each class has to repeat them exactly. The audit calls should say which table and which action they record, with the stored values unchanged.

Every write in the surgeries class calls Client.ClinicalAuditTrail.Insert with a literal category and an optional action. Insert passes only the patient id, 30 and the new id, Update adds 2, and Delete adds 3. The same pattern runs through the other clinical classes: 40 for social history, 31 for products, 42 for lab results, 7 for procedures, 15 for problems, and sometimes an explicit 0 on insert. The values are correct, but they are magic numbers, and the comments around them mostly restate the numbers. I plan to cast to int from the Tables and Actions enums already used for this purpose (TableClinicalSurgeries, ActionEdit, ActionDelete, ActionAdd). The Insert signature stays as it is, because changing it would ripple into every caller, including files I'm not touching here.

The main risk is a mismatch. Each enum member must cast to exactly the literal it replaces, or old and new audit rows will no longer line up, so I still need to check the enum definitions. Calls that omit the action stay that way and keep the method's default. A test should insert, update and delete a surgery and assert that the stored category and action values match what the old literals wrote. Comments that cite raw numbers probably need rewording.